Two local variables in the EmeterV2Suite form have names that say nothing about what they hold. The throttle percentage shown in lblThrottlePW is kept in something called "tempPercentage", which reads like a temperature value next to the temperature-unit code. The COM-port autodetect thread is just "t". Both should get descriptive names. Behaviour must stay exactly the same.

In the data-update path, the throttle pulse width is mapped linearly between m_throttleMinPoint and m_throttleMaxPoint and stored in a float named tempPercentage. Here "temp" most likely meant "temporary". Right below it, the code branches on m_tempUnit for temperature, so a reader can easily take the value for a temperature. I'll rename it throttlePercentage. Further down, the thread that runs Connection.AutodetectCOMPort is called t, and portSearchThread describes it better.

This is purely a rename. Each variable is local and used only once after its declaration, so nothing else in the file or project needs to change. The calculation, the " %" suffix, the ComPortFound handler wiring and the Start call all stay the same. The comment's warning about equal end points dividing by zero still applies, and I'm leaving it alone on purpose because fixing it is out of scope here. A test can only confirm that behaviour is unchanged: for example, 1500 µs with end points 1000 and 2000 still shows 50 %, and port autodetection still starts on its own thread.